In the add-condition click handler, the condition being built and then read back from the dialog is held in a variable named just `v`. The name says nothing about what it holds. It should have a descriptive name so the handler is easier to read and maintain, with no change in behaviour.

Today BtnAddCondition_Click creates a FormelReplaceCondition with an empty ConditionFormel and Condition set to EStarFormulaCondition.Equal. It passes that to a FormulaCondDialog and shows the dialog synchronously. On DialogResult.OK it overwrites the same variable with addDialog.GetData(), builds a SimpleCondition whose Description combines Condition, ConditionValue and ReplaceText, and adds it to listeConditions. The only problem is that this variable is called `v`. Across a handler that reuses it for both the seed value and the dialog result, a reader has to trace back to learn what it is.

I'm renaming it to replaceCondition, which matches its type, and keeping the reuse instead of splitting it into two variables. That keeps this a pure rename: same flow, same Description format (including the double space before ReplaceText), same blocking ShowDialog call. Nothing outside the method refers to this local, so nothing else needs to change, and existing behaviour tests should pass unchanged.